The "一つもどす" (undo) button restores its saved snapshot onto whichever page is current, even if that snapshot came from another page. After I draw on one page and then choose another, or after I drag one page onto another, pressing undo overwrites the wrong page. Undo should only ever act on the page its snapshot was taken from.

Right now picture_MouseDown sets pictureMain.Image to pictureN.Image and makes a new Graphics1 for that bitmap. It never touches buttonUndo.Enabled, so undo stays enabled. buttonUndo_Click disposes pictureN.Image and puts ImageUndo in its place, so a snapshot of page 0 gets put onto page 1. The drag-copy path is similar: it disposes picture1.Image and replaces it with a clone of pictureN, but undo stays live. Pressing undo there would overwrite page 2's copy. Keeping one snapshot per page would be more work than the button needs. The simplest correct rule is that a snapshot belongs to its page, so I disable undo when the selected image changes and after a copy.

The old Graphics1 is replaced without being disposed, so I dispose it first. In buttonUndo_Click I also dispose it before its bitmap goes away. I still need to check that Graphics1 is rebuilt for ImageUndo afterwards. The tests should cover two cases. After a drag-copy, undo must leave the copy on page 2. After stroking page 0 and choosing page 1, undo must leave page 1 blank and the stroke on page 0.